In the routine that scans every design assumption and stage to find peak results for each structural element, the per-iteration parsed values carry numbered names like resultMax2, resultMax3 and resultMax9. These numbers do not match the numbered design-assumption and stage trackers next to them, and they say nothing about which quantity is being held. That makes the peak-tracking blocks hard to read and easy to mix up. Please give these values clear names for the cela, annular-ring, truss and first three slab quantities, with no change to the computed results.

Each result type has its own block. For cela elements, the code reads an Entry from paratieCelaResultService and parses Force and Moment with CultureInfo.CurrentCulture. Annular rings parse Force from paratieAnnularRingResultService. Trusses parse Force only when resultMaxTruss is not null. Slabs parse Moment_a, Moment_b, Shear_a, Shear_b and Axial, but only once all five are non-null. Each parsed value goes into an `if (Math.Abs(x) >= Math.Abs(runningMax))` test. On a hit, that test stores the signed value together with the current designAssumption and stage into a numbered pair such as designAssumptionMax2 and stageMax2.

The trouble is the local names, not the logic. resultMax2 sits next to designAssumptionMax2, which looks neat, but resultMax4 goes with designAssumptionMax6 and resultMax9 goes with designAssumptionMax10. A reader tends to trust the shared number and pair the wrong values. The plan is to name each cela and slab local after what it holds: celaForce, celaMoment, slabMomentA, slabMomentB, slabShearA. I could also renumber the trackers so they line up, but that touches far more of the method and every later use of those trackers, so I am leaving the trackers alone.

The annular-ring and truss blocks each parse a single value and compare it against one running max. For those two, a plain resultMax is enough, since the running max name next to it already says which quantity is meant. This does mean two locals share the name resultMax, and the truss one sits inside the `if (resultMaxTruss != null)` block. C# rejects a local that shadows another local in an enclosing scope. So I still need to check that the annular-ring block and the truss block are sibling scopes, probably different branches for different element types. I also need to check that no outer scope already declares resultMax. If either check fails, I will fall back to specific names such as ringForce or trussForce.

In the slab block, resultMax10 (Shear_b) and resultMax11 (Axial) keep their current names for this pass. I will keep it there so the change stays small, but that leaves the slab block half descriptive and half numbered. Renaming those two the same way later would be natural.

Behaviour must not move at all. The parsing calls, the culture, the null guards, the `>=` comparisons, and the signed values stored in the running maxima all stay the same. The `>=` matters because, when magnitudes tie, the later design assumption and stage win. A rename keeps that by construction, as long as every read and write of a local in a block is updated together. A leftover old name would either fail to compile or, worse, bind to a same-named variable in another scope. So I will search each block for any remaining resultMax2 to resultMax9 after the edit.

No new test is needed for a rename, but the existing coverage of this peak search should still pass unchanged. Useful checks are a case where a negative value has the largest magnitude, to confirm the signed value is stored; a tie between two stages, to confirm the later one is reported; and a slab with one missing field, to confirm nothing is updated. A compile of the whole method is the main guard for the scope question above.